Insert Snippet does nothing useful in .dothtml views: Visual Studio finds no Dothtml snippet language or snippet index, and the editor command isn't reported as available there. Users should be able to pick and insert dothtml snippets from Insert Snippet in these views.

Right now the ProvideLanguageCodeExpansion registration (the Dothtml language GUID, id 106, and the index under %InstallRoot%\Web\Snippets\Dothtml\1033\) sits on DothtmlSnippetIntellisenseSupportComandHandler. That is an editor command handler, not the package. Registration attributes like this are probably only read from the package class when the registration is generated, so the language and its search paths likely never get registered. I'll move the attribute, with the same arguments, onto DotvvmPackage next to the other Provide* attributes. I'm keeping the values the same so existing snippet files keep resolving.

The handler has a second gap. It keeps textViewAdapter but never calls AddCommandFilter, so its QueryStatus is never asked. In the constructor it should join the chain first, storing what it gets back in nextCommandTarget. It should also implement IOleCommandTarget, with Exec forwarding to Execute. The example host also needs changes. It has to resolve VSStd2K names such as InsertSnippet. When no target handles a command, it should print the chain's status and say which target answered it. A test should then pin down that InsertSnippet in Default.dothtml is enabled by this handler and not handled.